The Join WAV/FLAC tool only accepts .wav and .flac files, so Wave64 (.w64) files cannot be joined. Users with long or large recordings in W64 have to convert them first. The tool should offer .w64 in its file picker and let W64 files be joined, including together with ordinary WAV files. Mixing FLAC with either of them should still be refused.

Today AudioJoin's open dialog filters on *.wav and *.flac only. When files are added to ListBoxAudio, each one is accepted only if its extension matches that of the first item. The comment explains why: joining either reads every input as Wav or decodes every input, so all files must be of one kind. W64 is probably read along the same raw-PCM path as WAV, so the real split is FLAC against everything else, not one extension against another. An exact-extension match would wrongly reject a .w64 added after a .wav.

So I'll add *.w64 to the "Compatible Audio Files" and "Wav Files" filter entries. The check becomes "is this file FLAC" compared with "is the first file FLAC", which lets .wav and .w64 mix freely while FLAC stays on its own. Rejected files still go into strErrorFiles. Whether the join routine actually reads and writes W64 headers still needs a look. A test should join a .wav with a .w64 and check the samples, and should confirm that a FLAC added to a WAV list is refused.